The default GUI setter for multiple signing keeps a CA-certificate phase, but CCA is the only phase it ever handles. When the CA-certs request arrives, the logged-in user's CA certificates are added only if the stored phase is CCA, and any other value quietly adds nothing. The setter should always supply those certificates, and the unused phase state should go.

Today MultipleSigningDefaultGUISetter saves caCertPhase in the field m_CACertPhase. In MultipleSigningCACertsRequestAppeared it switches on that field. Only the CCA case calls e.AddCertsToStorage with DBOperations.SelectCACerts for the logged-in user's login. Any other phase falls through with no certificates added, so the storage stays empty without any error. Since CCA is the only phase this setter deals with, the switch is just a trap. I drop the field and the switch and call AddCertsToStorage every time, passing the same arguments as before.

I keep the constructor signature as it is, still taking signerCertConfig and caCertPhase, so that callers elsewhere don't have to change in this step. I update the summary comment to say that neither parameter is read. Whether other callers pass a phase other than CCA still needs a check, because after this change they would start getting CA certs. A test should confirm that the handler adds the user's CA certs (with false for the second flag) no matter what phase is passed to the constructor.